The device-transfer and licence-state names in the shared licence models have changed, but the licence window's view model still uses the old ones. It no longer matches the model, and it would read the wrong states after a transfer. The licence view model should use the current names: Eligible, NoCredits, Unknown, TimedPlan, NotActivated, Blocked, Transferred, TransferDone and OfflineActive. The window must keep its visible behaviour: the same Vietnamese texts, the same cases that enable the transfer and buy-credit buttons, and the same warnings. This matters so the licence screen keeps building and behaves the same against the updated models.

The view model still speaks the old vocabulary of DeviceTransferState. It refers to CanTransferOnline, NetworkError, OnlineLifetimeRequired, ActivateOnlineRequired, DeviceRequired and TransferBlocked. In the startup check it also treats LicenseStatus.Trial as activated, next to Active and GracePeriod. The models now use Eligible, Unknown, TimedPlan, NotActivated, TransferDone and Blocked, and OfflineActive sits where the view model expects Trial. Other parts of the UI are moving to new names at the same time, such as the rule-pack and print-layout enums in the task pane. So this is one consistent rename pass, and this file has to follow it.

Mostly I can map names one to one. DeviceTransferCommand stays enabled for the "can transfer", "no credits" and "network problem" states, now Eligible, NoCredits and Unknown. ShowBuyTransferButton still needs a known credit count, permission to buy, and Eligible or NoCredits. TransferText returns the same strings, with NoCredits, OfflineLicense and Transferred unchanged and the others renamed. The default branch still falls through to NetworkTransferMessage, and the comment should now name Unknown as the network-error case. In ExecuteDeviceTransfer the switch cases follow suit: Eligible posts AskAndTransfer, and Unknown shows the warning. When no result comes back, the fallback sets _transferState to Unknown instead of NetworkError.

The mapping in ApplyTransferStatus needs a real decision. Today it rewrites Transferred into DeviceRequired before storing it. DeviceRequired now corresponds to TransferDone, and the completion handler in ExecuteDeviceTransfer tests for the "done" state. Keeping a rewrite would turn a Transferred status into TransferDone inside _transferState, which is confusing. There is also no reason to do it, because neither state is in the set DeviceTransferCommand accepts. So I store st.State as it comes. The button stays disabled after a transfer either way. TransferText already groups Transferred and TransferDone under one case, so both show the same "licence moved to another machine" message. The success check in the transfer callback has to use TransferDone. If I left it on Transferred, a completed transfer would fall into the "no result from the server" branch and tell the user to retry.

For the startup path I swap Trial for OfflineActive in the list of statuses that set IsSuccess. I keep the existing comment's remark that ApplyLicenseCheck uses IsLicensed instead, and I update the status names it mentions. I don't change how either path decides anything. That stays out of scope for a rename.

Edge cases to watch: a state that comes back as Unknown with credits known must not show the buy button, and it doesn't, since only Eligible and NoCredits qualify. A Blocked state with an empty server message still falls back to the fixed support text. Any state I haven't listed, including Unknown, still gets the network text from the default branch. I also need to check the rest of the file and any other UI code for leftover references to the old names. The rename is probably wider than this class.

Tests should cover the following. TransferText returns the expected string for each named state, and Transferred and TransferDone give the same text. The command's can-execute is true only for Eligible, NoCredits and Unknown once a status is loaded. ShowBuyTransferButton follows its three conditions. After ApplyTransferStatus, _transferState equals the incoming state with no remapping. A TransferDone result from ExecuteDeviceTransfer goes down the success path, not the network warning.